When both header and footer are on and only one slide is selected, exporting joined images fails: the footer lookup reads an empty list. The preview also picks header and footer by a different rule than the export, so what the user previews is not always what gets exported. Both should follow one rule and never fail on small selections.

In the preview, the footer is taken from the last entry of createImages only when the list is empty and no header is set, or when it holds more than one entry. The empty-list case indexes createImages at Count − 1, which fails. The more-than-one requirement also means a single remaining image is never used as the footer. The export path takes the header from exportSlides[0], removes it, and then always takes the footer from the last remaining slide. With one slide and both options on, that list is empty and the lookup fails. The comment above this code even admits the rules differ.

I want one rule in both places: take a footer only if something is left after the header is taken. So the preview condition becomes IncludeFooter with createImages.Count greater than 0, and the export gets the same guard on exportSlides.Count. I could copy the preview's odd condition into the export instead, but its empty-list branch is itself broken, so the plain count check is better. I'll update the comment to say the rules now match. Tests should cover one slide with header and footer (header only, no footer, no failure), one slide with footer only (it becomes the footer), and two slides with both options on.